The recording-state enum only uses our own names. The studio's trace sessions view (029 TraceSessionsView) refers to session states by its own names and also needs attaching, paused, done and canceled states that we lack. Code written against the studio's naming should compile and map onto our states.

Today the enum ends at FetchingHeap = 13. The studio-side view expects identifiers like TS_RECORDING or TS_PAUSED. It has no way to express attaching, paused, done or canceled. I don't want a separate enum plus conversion code. I'd rather make the studio's names aliases of the existing members, so TS_STARTING equals Waiting, TS_INVALID equals Error, TS_INSTRUMENTING_DLL equals Instrumentation, and so on. That way values stay identical and nothing needs translating. The four genuinely new states get fresh values 14 through 17, just past FetchingHeap, so no existing value shifts or collides.

One catch is aliasing itself. Enum.ToString and Enum.GetName on an aliased value may return either name, so any display or persistence by name needs a look. Switch statements can't list both an original and its alias as separate cases. Another file needs a using alias for TraceOutput, since the migration namespace also has one that clashes. A test should pin each alias to its original's value and assert 14–17 are distinct.